Opening the options menu silently changes two saved settings. When a gamepad is connected, the stored X axis dead zone gets overwritten, so a value above the minimum (say 0.3) does not survive reopening the options. Separately, if the screen runs at a resolution that is not in the dropdown list, opening the options switches the display away from it. Opening the menu should change neither setting.

In UpdateXAxisDeadZoneValue, when Gamepad.current is not null, I raise xAxisDeadZoneSlider.minValue to the Input System's defaultDeadzoneMin times 1000. Only after that do I read PlayerPrefs "xAxisDeadZone" to set the slider value. A Slider clamps its current value when its minimum changes, and that triggers the value-changed handler. The handler probably writes the clamped value back to PlayerPrefs, so by the time I read the key, the user's setting is already gone. The fix is to read the stored float into a local before touching minValue and then assign it scaled by 1000. Reordering is simpler than suppressing the slider callback during setup. A stored value below the new minimum still gets clamped, which is the intended behavior.

In the resolution setup, FindIndex returns -1 when Screen.currentResolution was filtered out. Assigning -1 to resolutionDropdown.value fires the dropdown's change handler, which probably applies some listed resolution. I'll assign the index only when it is 0 or greater and otherwise leave the selection as it is. RefreshShownValue still runs either way.

The tests should store 0.3 and check after reopening that PlayerPrefs still reads 0.3 and the slider reads about 300. They should also set 1280 x 1024 @ 60Hz and confirm it survives opening the options.